The rewarded-ad tests fire the button's onClick directly. A real player's tap goes through the button and is ignored once the button is disabled. Because of this, the tests cannot show that the "That's enough!" state, after five finished ads and 25 balls, actually stops further rewards. We want the ad tests to tap the button the way a player would. We also want them to confirm that a tap after the limit gives no more balls, so the daily cap is really enforced and not just displayed.

Right now the ad tests call button.onClick.Invoke(). That runs the listener whether or not the Button component is enabled. The limit test draws each colour in turn, checks that 5 balls of it arrive along with its picture, and makes one more finished ad bring the total to 25. It then asserts that the button is disabled and the text reads "That's enough!". It never taps again after that. If the handler itself paid out regardless, or if a disabled button still forwarded clicks, nothing in the test would catch it.

I'll switch every tap to Engine.Click(button), which probably routes through the button the way a pointer tap would and so respects its enabled state. I need to check that it behaves that way before relying on it. Keeping onClick.Invoke would defeat the point: a click after disabling would always reach the listener, and the assertion would test the test harness rather than the game. The failed-outcome theory gets the same treatment so that both tests tap alike.

The sum of the four "awa…ballnum" prefs now appears twice, so I'll pull it into a small AdBalls() helper. I'll also rename the fact to say that a tap after the limit gives nothing. The new assertion is that after one more click on the disabled button, AdBalls() stays at 25. The theory should still see 0 balls, plus its outcome message and "Try Again".